The bound Albenix SDK listener interfaces, starting with ISendSignatureInterfaceListener, are declared as ordinary, single-declaration interfaces. That means binding code elsewhere cannot add to them. They should be declarable in more than one file without changing their registration or members, so that surrounding binding code can keep compiling.

Right now ISendSignatureInterfaceListener is a plain public interface deriving from IJavaObject. Its Register attribute points at com/albenix/sdk/sendSignatureInterfaceListener and names ISendSignatureInterfaceListenerInvoker. The sibling listeners, IReversalInterfaceListener and ISendAcknowledgementListener, have the same shape and are getting the same treatment. Meanwhile, related settlement and send-receipt interface declarations are being dropped from their current files in the Jalrania namespaces. So interface bodies are moving around, and any interface that may be declared in more than one place has to carry the partial modifier. Otherwise the compiler rejects the duplicate declaration.

The least invasive fix is to add partial and leave the rest alone. I keep the Register attribute, the invoker name, the IJavaObject base and the onReceiveSendSignatureResult member exactly as they are, because Java-to-.NET dispatch depends on those names. Merging the declarations into a single file would also work, but it would mean more churn. What needs checking is that every other declaration of each interface is also partial, and that only one of them carries Register. A build of the binding project, plus a callback round-trip test, should confirm that registration still resolves.